Several new localized strings for the booking flow cannot be referenced from C# yet. They cover checking an address, price quotes and fare estimate disclaimers, invalid pickup or destination input, pickup time requests, and a split payment update message. Code that uses Resource.String for these names does not compile because the String resource class has no entries for them. Each string should be reachable by its resource name, so the booking and quote screens can show proper, translatable messages and not hard-coded text.

The nested String class in NordeRo.GlobalBooker's Resource class holds one static int per string resource. The last entry today is your_promo_codes at 2131755584, and its comment gives 0x7f0e0240. The static constructor calls Android.Runtime.ResourceIdManager.UpdateIdValues(), so the numbers written here are probably only starting values that get corrected at runtime. The new strings are probably already defined in the project's string resources. Without matching fields here, any C# code that references them fails to build.

I'll append the new names after your_promo_codes: checking_address, dismiss, fare_estimate_price_quote_disclaimer, the invalid_* and only_quote_for_* messages, price_quote, request_asap, request_pickup_time, title_email_address, title_favorite_airport, unauthorized_pickup_location, updated_split_payment_success, valid_pickup_time_selection and a few others. They take consecutive values from 2131755585 to 2131755605 so none collides with an existing ID. I'll keep the names identical to the resource keys, since callers use exactly those names. The comments on the new entries give 0x7f10 prefixes, which match the decimal values, but the comment on your_promo_codes gives 0x7f0e while its decimal value is in the 0x7f10 range. The decimal values are what the code uses, and I expect UpdateIdValues to overwrite them anyway. Still, the mismatch is worth a look.

The resource files and the screens that use these strings still need checking to confirm each name has a matching definition, ideally with translations. A build that references every new Resource.String member shows the fields exist. A quick runtime check, such as resolving a couple of them with GetString, shows each ID maps to the intended text after the IDs are updated.